When downloading emails, any exception while saving a single message is silently swallowed, so the user never learns that a message was skipped or why. Each failure should be reported to the user while the download still continues with the remaining messages.

Inside the download loop, each email from the server is turned into an emailMessage through GetEmailMessage. It is then saved to the database, its body and folders are written, and it is updated. All of this sits in a try whose catch (Exception) is empty. The loop goes on, which is what we want, but the failure leaves no trace. The user ends up with missing messages and no clue.

I'll keep the per-message catch so one bad message doesn't stop the batch. I'll capture the exception as ex and report it through _log.Error using the localized "Common.ERROR:" prefix plus ex.Message, passing true, which probably tells the logger to show the message to the user. The loop runs inside a BackgroundWorker, so I'll marshal the call with Application.Current.Dispatcher.BeginInvoke at Background priority rather than touching UI-bound logging from the worker thread. BeginInvoke also keeps the loop from blocking. Several failures will give several messages. I'll update the comment to say so. A test should check that a failing message produces one error report and that the later messages are still processed.